The REST client assigns error codes through bare numbers: 39999 when there is no HTTP response, 10006 for timeouts, and 30404 for DNS name-resolution failures. The alias for the error-code enum is also misnamed `BuyReqErrCode`, even though it points at the send-mail codes. The numbers can silently drift from the enum that callers check against. The code should state its intent through the shared send-mail error definitions, with no change in behaviour.

At present, when no HTTP response comes back, the client sets ErrCode to the literal 39999, marks it as manually updated, and sets StatusCode to -1. The WebException handler passes 10006 to ConvertExceptionToRestReturn for a timeout and 30404 for a name-resolution failure. These values are meant to match members of SendMailErrCode, but nothing ties them to it. The alias at the top is called BuyReqErrCode, which misleads readers about which enum is in play. I'll rename the alias to SendMailReturnCode and cast its members, eHttpProtocolError, eTimeOut and eHttpNotFound, to int in place of the literals.

I'm casting the enum values rather than adding local constants. The enum is already the source of truth that the extension mapping checks with Enum.IsDefined. In the same pass that extension stops hard-coding the offsets 30000 and 20000 and uses SendMailErrCodeType.TypHttp and TypWebApi instead. I still need to confirm that the enum's numeric values equal the old literals, or this becomes a behaviour change. A test should pin ErrCode for the timeout, DNS-failure and no-response paths to exactly the enum values, with ErrorCodeUpdateManualy true and StatusCode -1 where it was before.